After a saved evaluation result, the link that goes to the selection screen (Seleccion/Index) does not carry the encrypted key in the query parameter that screen expects. So a candidate or staff member who follows the link can arrive without the evaluation request identified. The link needs to pass the encrypted value under the parameter name `token`. Separately, this controller still reads the current school cycle from `cicloescolarvigente`. It should read it from the cycle model in the Kardex models namespace, `Nova.Models.Kardex.cicloescolar`, so the whole module uses one source for the current cycle.

When a result is posted, the controller finds the existing evaluation result and reads the current cycle with `cicloescolarvigente.GetCiclosEscolares().FirstOrDefault().CicloEscolar`. It then filters `Kardex_SolicitudEvaluaciones` by candidate and by that cycle. In the pass branch and in the later branch, it encrypts `IdKardexSolicitudEvaluacion` with `UrlEncryptor` and builds an absolute link to Seleccion/Index. It joins the current request's authority with `Url.Action`, and the encrypted string goes in a route value named `q`. The Seleccion action probably binds a parameter called `token`, so a value sent as `q` never reaches it. I still need to confirm that signature.

The fix is small. I rename the route value to `token` in both places the link is built. I keep the encryption and the authority prefix as they are, because only the parameter name is wrong. For the cycle, I switch the static using to `Nova.Models.Kardex.cicloescolar` and call `Models.Kardex.cicloescolar.GetCiclosEscolares()` with the full name, because the short name `cicloescolar` could clash with other members. I need to check that the Kardex model exposes `GetCiclosEscolares` with a `CicloEscolar` property. I also need to check that no other code in this file relies on members brought in by the old static using. `FirstOrDefault()` still returns null when there is no cycle, so the call to `.CicloEscolar` would throw just as it does today. That behaviour does not change.

Any other controller that builds links to Seleccion with `q` probably needs the same rename; I'll grep for it. A test should post a passing result and check that the generated URL contains `token=` with a value that decrypts back to the request id. It should also check that the cycle filter uses the value returned by the Kardex cycle model.